With the level filter turned on, level 0 still appears in the levels table even though the filter exists to hide it. Saving shared levels also fails when the typed file name contains characters that are invalid in a path. Both should work.

When FilterLevel is "1", the loop adds every item that is not "0" through the if branch. Level "0" then falls into the else branch, which probably adds the row as well. So the filter never actually drops level 0. The simplest fix is to flip the condition: when the filter is on and the item is "0", skip it with continue, and let every other item reach the else branch. I still need to check that the else branch really adds the row exactly as the old if branch did, so no non-zero levels go missing. A test should pin down that "0" is absent only when the filter is on.

For saving, the user's filename goes straight into Path.Combine with SharedLevelsFolder. Characters like ':' or '?' can therefore break the call or the write. I will pass the name through UtilityService's RemoveInvalidCharactersFromPath before ".xml" is appended. I need to confirm that this helper strips file-name characters and not just path characters. I should also consider a name that becomes empty after stripping.